The TMConfigurator settings code still imports namespaces that are gone or no longer used, such as DataPro.Interpretation.TMData, the intersensor-overlap, IO and Math namespaces, and the TrackTargetDB POINT alias. The file should compile cleanly against the reorganised SmartFrame namespaces, so the configurator module builds again.

This settings file sits in SmartFrame.Modules.View.TMConfigurator.Settings. At the top it pulls in DataPro.Interpretation.TMData, SmartFrame.Generics.IntersensorOverlap, SmartFrame.IO, SmartFrame.Math and SmartFrame.Math.InternalTM, and it aliases Point to DataPro.Interpretation.TrackTargetDB.POINT. The codebase is moving away from the DataPro.* namespaces. Other files are dropping the same kind of stale usings, and the configurator form is being rebuilt on SmartFrame.Modules.DataPro.Interpretation and SmartFrame.Basic.CANSpec. These imports probably either fail to resolve now or are simply unused.

I plan to remove them and keep SmartFrame.App.Settings, SmartFrame.Generics, TargetDraw and the settings namespace. Swapping in replacement namespaces is an option, but only if something in the body still needs them. Before deleting the Point alias, I still need to check whether the body uses Point. If it does, it has to fall back to System.Drawing or get a SmartFrame equivalent. The main test is that the project builds, plus a check that the settings still serialize with the XmlSerialization and DataContract attributes exactly as before.